The property helpers in Placeholder are hard to read and maintain. The worker method that reads or writes a chart property is called `a`, the two wrappers name their parameters A_0 to A_3, and the class holding the invariant "True"/"False" texts is `bO` with fields `r` and `q`. Callers such as the font checkbox handler read as gibberish. Give these meaningful names so the code explains itself, with no change in behaviour.

At present ReadProperty and ReadPropertyTo both forward to a static method named `a`. It looks up the property name for a propertyId through the SerializableProperties enum and finds the matching PropertyDescriptor on the target, and the `write` flag decides whether it reads or writes. The doc comment already describes this well. The names around it do not, and the comment on `bO` has to refer to "Placeholder.a". The handler that picks a bool text reads `bO.r : bO.q`, so nothing in the handler says which one is true.

This is a rename only. I call the worker ReadOrWriteProperty, because it does both depending on the flag. I give the wrapper parameters the names the worker already uses: target, propertyId, value and reader. `bO` becomes BoolText, with fields True and False. Splitting the worker into separate read and write methods would be cleaner, but that goes beyond a naming fix and risks changing behaviour, so I keep the single method with the flag. The field values stay bool.TrueString and bool.FalseString, and the doc comment changes to name the new method.

I also need to update the font checkbox code that uses `bO.r`/`bO.q`. I still have to search the project for any other callers of `a` or `bO`. Both are internal, so only this assembly is affected. A test should check that ReadProperty and ReadPropertyTo behave as before for the ids 8716 and 13220. It should also check that BoolText.True and BoolText.False match the invariant bool strings.